The cup screen's test only covers opening the record, choosing a past cup and seeing its ranking. That leaves the rest of the screen unchecked. Nothing tests that the news buttons (update history, the cup's schedule, its awards) open the web view at the right page and close again. Nothing tests that past cups are split into tabs by year with the latest first. Nothing tests that a club in the ranking that is not yet a friend can be invited from its row. The test should cover the screen as a player uses it, so that regressions in any of these show up.

The existing test, ACupsRecordShowsThePastCupsPhasesAndItsRanking, goes from the top to the Cup scene through the menu bar. It taps OnClickRecord and expects a single get_user_cup_results call. It then taps the one CupMatchPanel, opens its phase and checks that get_cup_rank_users is asked for cup_schedule_id 1 and lists Kawasaki Rovers, Barcode FC and Osaka Eleven. Everything before the record button, the year tabs, and everything a ranking row can do goes untested. I want to extend this one test rather than add new ones, because all of these steps start from the same RepresentationGameScene state.

For the news, I loop over the three handlers OnClickHistory, OnClickSchedule and OnClickAward. Each entry pairs the handler with a URL pattern: update_history at the end of the URL, and cup_news_schedules/1 or cup_news_awards/1 followed by an offset query. After each tap, newsView must be open, with its webView URL matching the pattern. OnClickBackButton must then close it. Using regex matches keeps the assertions free of the host and of the offset value, which probably depends on the time zone. I run the loop before recording Server.Log.Count. That way the single-API assertion for get_user_cup_results is not polluted by whatever the web view requests.

For the year tabs, the fake server probably needs a record from a second cup for this to mean anything. I assert that the first two TabButtons read 2024 and 2023 in that order, and that the third is inactive, so an extra empty tab would fail. Tapping the second tab should narrow the list to one CupMatchPanel whose labelStartTime contains 2023. Then I tap the first tab again so the rest of the test runs unchanged against this year's cup. Whether the server data already has a 2023 entry still needs a look.

For inviting, I keep the ranking panels in an array instead of re-querying them. I tap OnClickButton on the third row, Osaka Eleven, which should not be a friend in the fixture data. I expect a propose_friendships request with user_id 1003. Other calls may follow, such as a refresh of the friend list, so I pick out the one line starting with "propose" rather than demanding a single line. A dialog naming Osaka Eleven then has to be dismissed, or the test would leave a popup open.

The test name changes to describe the wider coverage. Alongside this, MatchTests.Request is worth making internal so other test classes can parse request bodies. Its PlayBothHalves helper can serve the night cup test. None of this changes game code; the test has to pin down URLs, tab order and count, and the invite request.